The contract base class is generic over the contract type, but derived contracts have to pass themselves as T or serialization fails at runtime. This makes it impossible to treat different contracts (card service requests, device responses, service requests) as one common type in the data access layer and the message channel. Contracts should share a plain, non-generic base that still serializes them and still parses them back from XML.

Today `DataContract<T>` builds its `XmlSerializer` from `typeof(T)` and serializes `this`. That only works when the instance really is a T. The code even carries a comment warning that otherwise Serialize throws and the error comes back as a `SerializationException`. The static `FromXml` returns T, so the class type parameter exists for parsing and for naming the type in error messages. Because of this, the new Dal cannot hold a pending request or return a response as one common type. It needs `DataContract` with no type argument, and so does anything that calls `ToXml` on a `DeviceResponse`.

I am dropping the class type parameter. `ToXml` will build the serializer from `GetType()`, and the error message will use the runtime type, so derived contracts like `CardServiceRequest` serialize as themselves. `FromXml` becomes a generic method, `FromXml<T>`, so callers name the target type at the call. Every existing `Foo : DataContract<Foo>` declaration and every `Foo.FromXml(...)` call needs updating, and those still need a look. Tests should check that a derived contract round-trips through `ToXml` and `FromXml<T>` with its `XmlRoot` and namespace intact, and that a failure still surfaces as `SerializationException` naming the runtime type.